Loaded photos do not keep their album order: the order saved with each photo is not carried over when it is read back. Dates taken are also read under the current culture, so they can fail to parse or display wrongly on some locales. Photos should reload in their stored order and show the correct date everywhere.

The PhotoData constructor that builds from the database record copies the size, Date_Taken, stars and DistanceMultiplier, but it never sets displayOrder from db.DisplayIndex. As a result, every loaded photo probably starts with the default order and the album can shuffle after a reload. I assign displayOrder there alongside the other fields. GetDisplayDate calls TryParseExact with "MM/dd/yyyy" and a null provider, which means the current culture is used. On locales with a different date separator, parsing can fail and leave DateTaken at its default value.

The camera now writes Date_Taken with the invariant culture, so parsing with CultureInfo.InvariantCulture matches what was written. I keep TryParseExact rather than Parse so that a bad string still does not throw. A test should reload a saved album and check both the order and the displayed date. It should also run under a non-US culture.